Most buttons on the main form do nothing when clicked. "Set serial", "Set baud", "Set filter depth", "Set ADC read delay", "Read sampling interval", "Clear status", "Hide advanced settings" and the four digital input/output enable and disable buttons sit on the form, but their click handlers are tied to control names the form never creates. Each button should run the handler that matches its caption, with unchanged behaviour, so the device can be configured from the form again and the status log can be cleared and hidden.

Each handler in this part of FrmMain is bound through a Handles clause to a button name: SendButton, DuplexButton, GatewayButton, CommandButton, LogButton, ClearLogButton, HideLogButton and PresetAButton through PresetDButton. The form's setup code creates its buttons under other names, such as BrowseButton, ResetButton, SaveButton, RefreshButton, ConnectButton, ScanButton, StartButton, TestButton, OkButton, CancelButton and HelpButton. The captions follow the form's named controls, so what the user sees and what the handlers listen to no longer match. At best the clicks never reach the handlers; more likely the Handles clauses do not even bind.

I rebind each handler to the button whose caption and neighbouring input fit what its body does. OnSendTextEntered reads MaskTextBox, which sits beside the "Serial number" label, so it goes to BrowseButton ("Set serial"). OnValueChanged reads DuplexComboBox next to "New baud rate", so it goes to ResetButton ("Set baud"). ValidateInterval reads GatewayTextBox on the "Filter depth" row, so it goes to SaveButton ("Set filter depth"). ValidateCommand reads CommandTextBox on the "ADC read delay" row, so it goes to RefreshButton. OnLogToggled goes to ConnectButton ("Read sampling interval"). OnClearLogClicked clears LogRichTextBox, so it goes to ScanButton ("Clear status"). OnToggleLogVisibility sets LogGroupBox.Visible, and that group box is "Advanced settings", so it goes to StartButton ("Hide advanced settings"). The four presets go in order to TestButton, OkButton, CancelButton and HelpButton: outputs disable, outputs enable, inputs disable, inputs enable. I match them by row and position in the layout, not by the old names.

I could rename the controls to the old button names, or wire the handlers with AddHandler at startup. I prefer the Handles clauses. The setup code already fixes the control names and captions, and declarative binding lets the compiler reject any clause whose control field is missing. AddHandler would fail the same way at compile time, since it also names the control field. The handler bodies stay as they are. Only the bindings change.

Some edge cases need care. CancelButton and HelpButton are also the names of existing Form properties, so I need to check how the WithEvents fields with those names compile next to them. I also need to check that the Handles clauses resolve to the fields and not the inherited members. Each button must end up bound to exactly one handler. The companion handlers in the other partial file also claim DisconnectButton, StopButton and several more, so I check that none of those overlaps with the ones assigned here. The input rules stay the same. Blank or whitespace-only serial text is ignored. Non-numeric baud text is ignored with no message. ValidateInterval and ValidateCommand continue only when HasInputError returns True, which reads oddly, but I leave that behaviour alone.

Other parts must change with this. The other partial file's handlers move to the same set of names. The field declarations must exist as WithEvents for every name used in a Handles clause. The older unused fields can stay, as the setup code says they do.

A test should create the form and click each button by caption. It should confirm that the expected handler runs: the right StringTable entry is appended to the log, "Clear status" empties LogRichTextBox, and "Hide advanced settings" sets LogGroupBox.Visible from the stored value. It should also confirm that no button fires two handlers and that blank or non-numeric input still produces no log line.